When importing a drawing whose walls come in a width the project has no wall type for, such as a 240 mm wall in a project that only has 200 mm basic walls, the wall type lookup finds nothing. Those walls then can't be created at their real thickness. Each wall should come out at the width given in the file, even when the project has no matching type.

Right now GetWallType first asks Utility.NewWallType for a template brick type. If that returns nothing, it scans every WallType in the document for a Basic kind whose width, converted with Unit.CovertFromAPI, is within 0.5 of the requested width. If nothing matches it returns null, so an imported 240 wall has no type when the project only holds 200 basic walls. I'd rather make a fitting type than snap to the nearest width, because the export side reads the width back. The test model now has a 240 wall on one side and expects Left_Width of 120 there and a 240 width on import. So while scanning I remember the first Basic type I see. If no width matches, I duplicate it as "常规 - NNNmm" and give it a single structural core layer of the requested width, converted with Unit.CovertToAPI.

This has to run inside its own Transaction. I still need to check that no caller already has a transaction open around this call. If the project has no Basic type at all, it still returns null.

One risk is Duplicate throwing on a name clash. That can happen even within a single run, because widths such as 239.6 and 240.4 both get the name "常规 - 240mm" but are more than 0.5 apart, so the second does not match the first in the lookup. It's also worth confirming that replacing all the layers with one leaves the type valid. A test should pin the per-wall widths on both export and import.